The arrival-map test reaches the minimap through a local lambda that wraps `Minimap.instance`. Every read of the map has to go through that indirection, which makes the test harder to read than the code it checks. I'd like the test to refer to the live minimap directly at each use. Its assertions about pins, the biome label and messages should stay exactly as they are, so the test reads plainly and stays easy to follow.

The test defines `map` as a `Func<Minimap>` returning `Minimap.instance`. It calls `map()` wherever it adds a pin, counts pins, or reads `m_biomeNameSmall.text`. The lambda exists so each call picks up the current instance rather than a captured one. That matters because the test opens two worlds in sequence, and the minimap is probably recreated between them. Naming `Minimap.instance` inline gives the same late lookup with no helper to read through. Caching the instance in a local variable is the obvious-looking alternative, and it would be wrong: the second `using` block would keep pointing at the first world's map.

The other test files are being tidied the same way. The portal test's `Pair` helper is being inlined, with a comment, into its one caller. The sea-gate test's assert is losing its log-message argument. So this is part of a wider cleanup, not a behaviour change. Nothing here changes what is asserted. The pin counts stay 0 after arrival and 1 after reload, then 2 after `vgr_tp testN`. The "testN - " prefix checks stay too. The point to keep intact is that every map access happens after the relevant world tick or teleport, so each one sees the current instance. The test should still show that pins are scoped per realm and survive a save and reload.